Several menu tests pick out UI rows by their exact instantiated object names, such as "Top_Me(Clone)", "Top1(Clone)", "Top1_Item(Clone)", or by a path through "TaskItem(Clone)". Those names are an engine detail of how clones are labelled, not something the tests mean to check. If a row gets renamed, or the suffix ever differs, the tests fail or look up the wrong object even though the menu is fine. The tests should identify rows by the prefab they came from, and find the first task entry by its position in the grid, so they keep checking the behaviour they were written to check.

Right now the leaderboard test compares `me.name` to "Top_Me(Clone)" and filters `rows` with `r.name == "Top1(Clone)"` and `r.name == "Top1_Item(Clone)"`. The task test reads the first task's description through `Label` with a path that goes through "TaskItem(Clone)". Each of these puts the "(Clone)" suffix into the assertion. What the tests actually care about is which prefab a row was built from and what its labels say. The suffix is incidental, and it makes the tests brittle.

For the leaderboard rows I want a small static helper, `View(Transform)`, that returns the transform's name with "(Clone)" stripped. The three comparisons then read "Top_Me", "Top1" and "Top1_Item". I prefer this over an `EndsWith` or `StartsWith` match. "Top1" is a prefix of "Top1_Item", so a prefix test would mix headers with score rows. An exact match on the stripped name keeps those two sets separate. The `Replace` removes every occurrence of "(Clone)" rather than only a trailing one, which is fine for these names. A doc comment on the helper will say it gives the prefab view.

The task row is different, because the lookup is a path string passed to `Label`. I'll take the grid with `UI("GameTask/Center/Scroll View/Grid")`, use `transform.GetChild(0)`, and then `FindChild("TaskContentText")` to read the `UILabel` text. That ties the check to the first entry, which matches comparing against `ChildTask_List[0]`. It does assume that child 0 of the grid is the first task. If the grid keeps other children or reorders them, the check would read the wrong row, so that ordering probably needs a look.

No other code has to change. `View` and the `GetChild(0)` lookup stay local to these tests. The assertions still check the same things: the "ME" row comes first with its score and rank, the header numbers run through the tiers, the scores are sorted in descending order, and "Me" appears exactly once. They also still check that the first task's description is shown. The only difference is that the rows are now found by prefab name and by position rather than by their cloned names.